Several dashboard designer requests misbehave. Schema members that are grouped by icon come back in an unpredictable group order instead of the order in which they were first met. Any column that holds no inner component crashes the MetricsViewer lookup and the resize and redraw handlers with a null reference. The component XML can be built for a view column even when that column was never set up. Component, web-link and save requests also fall back to the session-wide lock because their dashboard id is the second parameter, not the first. These requests should work reliably and lock only their own dashboard.

Today the grouping of schema members uses a Hashtable keyed by member.Icon. Its enumeration order has nothing to do with insertion order, so the groups probably come out in a different order from run to run. An OrderedDictionary still allows lookup by the same key and the same cast to List<SchemaMember>, and it keeps the order in which each icon first appears. So it replaces the Hashtable directly without sorting, and no other code in that loop has to change.

Several handlers read col.InnerComponent or column.InnerComponent without checking it: the loop that looks for a "MetricsViewer" column and the two handlers that check CanRedraw. A column without a component makes them throw. The fix is a null guard in each condition, so such columns are skipped. In the view-column handler, GetComponentXml runs after the inner block that creates and fills viewColumn has closed. I move the call inside that block so it only runs when a component has actually been configured. A test should run these paths with an empty column and expect no exception.

The lock-target logic parses only parameters[0] as a Guid. For component, web-link and save requests the dashboard id sits at index 1, so parsing fails or finds no designer, and lockTarget stays as CurrentSession. That probably serialises those requests across the whole session. I try indices 0 and 1 in order, stopping as soon as lockTarget moves off the session. That keeps the first-position case unchanged whenever it resolves. A bad Guid at index 0 probably lands in the existing try/catch, which lets the loop continue to index 1; I still need to confirm that. The loop also checks parameters.Length, so a request with a single parameter behaves as before. Tests should cover an id first, an id second, and no valid id at all.